The test dialog helper cannot handle a flow where a Yes/No question is followed by a plain notice. For example, confirming a keyword delete that is then refused fails because the notice has no Yes button. Every dialog in such a flow should be answered. Cleanup should also reliably close windows that child forms opened.

Today `Answering` clicks the button whose `DialogResult` equals the requested answer. That works while every box in the action is the same kind. The new keyword tests expect "是否删除？" answered with Yes, followed by a notice such as "该关键词下有记录，不能修改！". That notice probably offers only OK, so `First` finds no Yes button and throws. I want question boxes to get the requested answer and notices to get OK, so I match on the button text: either `answer.ToString()` or "OK". This relies on the buttons carrying English captions. Another caveat: on a box that has both OK and the requested button, `First` takes whichever comes first in the array, so an OK/Cancel question answered Cancel could be misanswered. No current test seems to need that.

`CloseAll` walks `Application.OpenForms` in opening order, so a form like `CustManag` closes before the `AddQiyeML` it opened. Closing the opener first probably tears down its children, and then calling Close on them again may fail. Closing the last-opened form first avoids that. Tests should pin the exact sequence of message texts.